The status enum for entries and PDV sales has its cancelled and finished values swapped. CD_STATUS 4 is a cancelled sale and 2 is a finished one, but the code reads them the other way round. So the export can mark a normal NFC-e sale as cancelled, or a cancelled one as normal. Finished sales should go out as regular and cancelled ones as cancelled, and a test should guard this.

The PDV export test inserts a LancamentoPdv with CodigoStatus = 4 and checks the A–H record layout. Under the current enum, 4 is Finalizado, so the fixture means an ordinary finished sale. The enum is being corrected to match the data, where a PDV sale is cancelled when CD_STATUS = 4 and 2 is finished. This agrees with 026's own notes: invoicing writes 2 and cancelling writes 4. Once that is fixed, the same fixture would describe a cancelled sale. The C record would then probably carry a cancellation marker, and the test would quietly change meaning. I could re-point the fixture at the enum member instead of a literal. I prefer the raw database value 2, because that is what the program reads from CD_STATUS and it keeps the test independent of the enum.

The current assertion on the C line only checks its start, so it would not catch the cancelled flag flipping. I'll add an end check on ";15;0;0;;;;;0". The 15 is probably CodigoPdv and one of the zeros is probably the cancelled indicator. That pins the sale down as regular. Some things still need a look: any SQL that filters CD_STATUS <> 2 as "not cancelled" would now drop finished entries, and other tests or callers may have relied on the old values of Cancelado and Finalizado. A cancelled-sale case with status 4 would be worth testing too.